In the extension DAO tests, more than one test loads the generated contact mapping XML and filters its descendants down to the `property` elements using the same long inline query. The duplication makes the tests harder to read and means any change to how properties are located must be made in several places. The query should be shared, with test behaviour unchanged.

Two tests build the same query inline. `XDocument.Load(ContactMapping).Descendants().Where(e => e.Name.LocalName == "property")` appears both in the test that checks the order of property names after `UpdateExtensionSchema` and in the test that reads the `length` attributes into a dictionary. Only the projection at the end differs: a `Select` of the name attribute in one, a `ToDictionary` of name to length in the other. I'll pull the load-and-filter part into a private static helper that returns `IEnumerable<XElement>`, placed next to the existing helper that lists the `Mapping` directory files. Each test then keeps its own projection.

I'm returning the raw elements rather than a list of names because the length test needs a second attribute, so a name-only helper wouldn't cover both cases. The helper stays lazy, just as the inline code was. The file is still loaded when each test calls the helper, which happens after the test has built the DAO and the mapping has been written. Matching on `LocalName` keeps the query independent of the mapping's XML namespace. Nothing outside these tests should need changing. The assertions stay exactly as they are: the expected ordered name sequence, and the `"40"`/null length checks. That way the refactor is confirmed by the existing tests still passing.